The car control script uses misleading local names. The per-frame wheel rotation angle is called `dis`, and the absolute car speed that drives engine pitch and camera pull-back is called `absDis`. Both read as "distance", but one is an angle in degrees and the other is a speed. Anyone tuning the audio pitch curve or the camera offset has to work out from the arithmetic what these values mean. I want the names in this script to say what each value is. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear and misspelled names across the client.

In the per-frame update, `dis` is computed as `wheelBack.rpm * 360 * Time.deltaTime / 60`. That is degrees of rotation for this frame, as the comment above it already explains. The same value is applied as an X-axis rotation to the two optional back wheel visuals, which are null-checked, and to the two front wheel transforms, which are not. In `FixedUpdate`, `absDis` is `Mathf.Abs(carCurrentSpeed)`. It feeds the logarithmic-plus-linear pitch formula and the camera's local z offset of `-absDis / 100f`. The comment there already talks about "speed", so the name contradicts both the maths and the documentation. I'm renaming them to `wheelAngle` and `absSpeed`. I prefer names that state the quantity over names that only echo the formula, so that the next person adjusting the pitch curve reads intent directly.

This is a pure rename, so I'm deliberately not touching the logic even though it has rough edges. At zero speed, `Mathf.Log` of 0 gives negative infinity, which the `pitch < 0` clamp catches. The front wheel transforms are still dereferenced without a null check, while the back ones are guarded. Changing either of those would mix a behaviour change into a naming pass, and the guard asymmetry is documented as intentional in the comment. Both names are local to their methods, so nothing outside these two methods should need updating. It is probably still worth a quick search to confirm there is no reflection or string-based lookup. This fits the companion cleanups: `currentSpeedTemp` becoming `elapsedSeconds` in the guide item, `ad` becoming `residueTime` in the control panel, and the Commoit/Cancle spelling fixes.

No new test is really warranted for this file. What matters is that the runtime effects stay identical. Wheel visuals must rotate by the same degrees per frame. The run audio pitch must still be 1 at standstill and 2 at speed 100. The camera z must still equal minus the absolute speed over 100. A compile plus a quick drive in the editor pins that down.